Opening a position window while locate summary updates are streaming in can hang the window: it never finishes subscribing. Position windows need to open reliably whether or not locates are changing at that moment, because traders open them during live trading. Today the tests only get around this by loading the summary first.

The positions-with-market-data provider left-joins position changes to the locate summary cache three times, once on BoothID-Symbol-Account and once each with the -LONG and -SHORT suffixes. Each join takes its own locateCaches.Connect(). While that subscription is being set up, the joins run under the position side's lock and take the locate cache's lock. A locate update that arrives at the same moment comes in under the locate cache's lock and then reaches the join, so it takes the same two locks in the other order. That is a deadlock. The existing tests avoid it by waiting until the summary is populated before opening the window, and they say so in their comments.

I plan to connect to the locate cache once, hand its changes to the three joins through ObserveOn on a dedicated EventLoopScheduler, and reuse that single stream for all of them. Locate changes then reach the joins on that thread and no longer under the cache's lock, which breaks the lock cycle. The blotter test no longer needs the warm-up on the summary, so I can remove it. The provider test should open many position windows, each with its own QueryKey, while a background task keeps publishing summary updates. It should assert that every subscription completes within the wait, and that positions still join to their summary. To do that I have to give the fixture positions a BoothID and add a second account.